The generic enum helper misbehaves with some enumerations. Initialisation fails when two members share the same XML enum name. The validity check accepts any value between the smallest and largest member, even gaps that name no member. Both should follow the enum's actual definition.

The static setup walks each member's XmlEnumAttribute and calls Add on _xmlValuesDictionary. Add throws on a duplicate key, so an enum where two members, say an alias and its canonical value, carry the same XML name breaks the whole helper type. I'll index the dictionary by key instead, so a later member quietly overwrites an earlier one. That means the last member wins for a shared name, which is fine for parsing, since either maps to the same meaning. IsValidValue currently compares against _enumMinValue and _enumMaxValue, so for a sparse enum like 1, 2, 10 a value of 5 passes.

Enum.IsDefined(typeof(TEnum), value) checks actual membership instead. Value is a TBase, so it must be the enum's underlying type or IsDefined throws, and I should confirm the constraints guarantee that. Flags combinations will now report invalid. The min/max fields may become unused here; I should check other uses before removing them. Tests should cover a gap value being rejected and duplicate XML names not throwing.